The puzzle consoles build their file paths with Windows backslashes. This applies to the text files they write and read and to the `rab.py`/`rabota.py` scripts they launch. On macOS or Linux builds a backslash is not a directory separator, so the puzzles cannot find their files. The code puzzles should work the same on every platform the game ships to.

In PlayerName, the first submit writes `arr[0]` to "python1\\qq.txt". It then builds `pathToFileString` as `c + @"\rabota.py"`, starts the script with `c` as the working directory, sleeps 250 ms and reads "python1\\textik.txt". On Windows these are fine. On Unix-like systems the backslash is an ordinary filename character, so "python1\qq.txt" is a single odd file in the working directory, not a file inside python1. The same goes for the script path. Forward slashes are accepted as separators by .NET on Windows as well, so switching to "/" fixes other platforms without breaking Windows. Path.Combine would also work. A plain slash keeps the edit small and matches the other console scripts (res1console, res2console, res3console, lvl1, lvl3room4console, lvl3room6console), which need the same treatment, including their comments.

The fixed sleep and the reliance on the OS running a `.py` file directly stay as they are. Launching a `.py` directly probably still needs a look on non-Windows hosts. A test should confirm that qq.txt lands inside python1 and that textik.txt is read from there, on both Windows and a Unix-like host.